Room area queries for the total area, used space, area without roofs and area between floors currently fall through unmapped. They do not resolve to any of the room's computed DIN 277 or WoFlV sums, so reports and panels asking for these figures get no meaningful value. These four area kinds should resolve to the right room areas. Used space should also apply the room's contribution factor, the same way WoFlV does. Without this, room books and quantity outputs that use these categories are wrong or empty.

The method near line 2033 rewrites the requested `areaType` before it gets the environment. Floor and Net become `FloorArea`, Din277 becomes `Din277NetAreaSum`, WoFlV becomes `WoFlVArea`, and Ceiling and Walls become the volume solid face areas. Any other value passes through unchanged. So `Total`, `UsedSpace`, `WoRoofs` and `BetweenFloors` reach the lookup as raw types, and those probably have no computed result behind them. I extend the same ternary chain. Total goes to `Din277NetAreaSum`, UsedSpace to `WoFlVArea`, WoRoofs to `Din277NetAreaLower` and BetweenFloors to `Din277NetAreaUpper`. I also update the comment to match. Keeping everything in one mapping expression avoids scattering special cases through the lookup.

Around line 1288 an `AreaResult` is built, and only the WoFlV types pass `AreaProps.ContributionFactor`; the comment says so. Used space should carry the same weighting as WoFlV, so I add `AreaType.UsedSpace` to that condition. If I left it out, the remapped value and any direct UsedSpace computation could disagree. I still need to check whether the calling code ever reaches that branch with UsedSpace, or whether the remap always hits first. I also need to check that the lower and upper DIN 277 sums are actually filled in for rooms without roofs or split levels. An empty sum should mean zero, not missing.

A test should set up a room with a known contribution factor below 1. It should check that UsedSpace equals WoFlVArea, Total equals the DIN 277 net sum, and WoRoofs and BetweenFloors equal the lower and upper sums. It should also confirm that Floor, Ceiling and Walls results do not change.